A QuadShell that is shot from beyond its aggro range turns on the shooter, then drops that target at about 1.22 times the range and stops fighting back. Enemies hit from afar should keep the attacker as a target out to the distance they search when damaged.

Right now the QuadShell update drops its target when the squared distance to the target's chest is more than range * range * 1.5f. That keeps a target out to about 1.22 times the aggro range. HostOnDamaged looks for the attacker out to twice the range. So a shooter picked up between roughly 1.22 and 2 times the range gets dropped on the very next tick, before the shell can fire back. I'll raise the factor to 4f, because twice the range squared is four times range squared. That makes the drop-off match the search radius. The sight check and Retarget stay as they are, and Retarget still picks up new targets only within range.

The Trooper and Titan use the same 1.5 drop-off and get the same fix, so all three behave alike. A larger hysteresis band does mean targets hang on longer, which is intended. There's a new test for the Trooper: with aggro at 10, a shot from 17 m has to draw return fire. A matching QuadShell test would probably be worth adding.